In the box-filling paths, the number of units we display in the required-units box is kept in a variable named `num_circles`. These paths deal with boxes, not cylinders, so the name misleads anyone reading the code. It looks like a cylinder count that has leaked into box logic. It should carry a name that says what it holds: the number of units to show, which is the total that fits, reduced to the weight limit when that limit is smaller. How the program behaves and what it displays must stay exactly as it is. This is a readability cleanup only.

Four box branches end with the same tail. Each draws the container's back and front lines, then sets `num_circles` to `form_tot_num_boxes`. If `form_weight_limit_units` is above zero and strictly below that total, it lowers `num_circles` to the limit. It then writes the value into `ReqNumUnitBox.Text`, clears `CartonTBox.Text`, and returns `form_tot_num_boxes`. So the variable is really "how many units we show", but its name suggests cylinders. That is confusing right next to the cylinder code, where `form_tot_num_cylinders` and the `form_circle_*` counts live.

I'm giving it a neutral name, `num_shown`, instead of adding a separate box-only variable. The value is probably shared with the cylinder paths, which do the same capping. A second variable would duplicate state that must stay in sync, while one name that fits both cases removes the confusion without adding anything. The declaration and every other use, including any cylinder branches, need the same rename. I still have to find where the field is declared. The compiler will flag any reference I miss, so a partial rename cannot slip through silently. This fits the wider clarity work going on, such as renaming `remove_orient*` to `layout_swap*` and tightening the comments on `cur_box_idx` and `last_cur_box_idx`.

Behaviour must not move at all. The cap condition stays exactly the same: a limit of zero or below means no cap, and a limit equal to the total also leaves the total, because the comparison is strict. The method still returns `form_tot_num_boxes` rather than the capped figure. I'm not touching that here, since this pass is about naming only.

A test should run a box fill through each of the four branches and pin three things down. First, `ReqNumUnitBox` shows the total when the weight limit is zero, negative, equal to the total or above it, and shows the limit when the limit is strictly between zero and the total. Second, `CartonTBox` is empty. Third, the return value equals the uncapped box total in every case.